Three operations in the theme manager form — loading the device's themes, renaming a theme, and copying checked PC themes to the device — each check for a connected device and show the "There is no device connected" warning in their own copied block. The duplication makes the message easy to let drift and tedious to extend to new actions. I want one shared place for the check-and-warn behaviour, with what the user sees left exactly as it is now.

Right now loaddevicethemes, renametheme and copythemes each call connect(), and if it returns False they show a MsgBox with "There is no device connected", the Exclamation style and the title "No Device", then Exit Sub. That is four lines repeated word for word. I'm adding a small Boolean function next to connect that calls connect, returns True on success, and otherwise shows that same message box and returns False. Each caller then shrinks to a single "If Not … Then Exit Sub". I'm not putting the MsgBox inside connect itself, because connect probably gets called in places where a popup would be wrong, such as silent checks or background refreshes. Giving it a side effect would change behaviour there. Any such callers still need a look before I rule that out completely.

The order stays the same in every caller. In renametheme, the empty-selection check still runs before the connection check, so having nothing selected still exits quietly without a message. The findstorage and progress bar setup still only happen after a successful connection. A test should confirm that with no device, each of the three actions shows exactly one warning with the same text, style and title and stops before touching listpc or prbar. With a device present, no message should appear and the flow should continue. It's worth checking whether other subs in the file repeat the same pattern and should move to the helper too.